The generated proxy classes that wrap scripting-side objects as Aspose.Slides interfaces (theme, slides, charts, tables, backgrounds and others) all derive from the object-holder base type in the Aspose.PyGC namespace. That holder is being relocated into the wrapper generator's interop namespace, next to the rest of the interop plumbing, and Aspose.PyGC should no longer be its home. Every proxy needs to inherit from the holder at its new location so the wrapper assembly keeps compiling and the proxies keep the holder's lifetime and identity behaviour without change.

Every proxy class in this file, from RwpCs_IEffectS_A90FA5EB through RwpCs_IMasterT_92CE8D70, takes Aspose.PyGC.PyObjectHolder as its base class and then lists one or more Aspose.Slides interfaces. The members follow one pattern. A getter or method makes a single native callback, treats any return value other than 1 as failure, and passes the result through the marshaler. Nothing is cached on the managed side. Where scripting-side references are held or released, that is done by the base class and by the release calls in each member.

The base class is moving to Aspose.WrpGen.Interop.PyObjectHolder, so any class that still names Aspose.PyGC.PyObjectHolder stops compiling once the old location is gone. Some proxies spell it with a global:: prefix, such as RwpCs_ITable_7AFCD7CF, and others without, such as RwpCs_IMasterS_C78FCC1F, which puts global:: only on its interfaces. The rename has to catch both forms. In this file every declaration uses the unprefixed fully qualified name, so each base-class reference changes in place to Aspose.WrpGen.Interop.PyObjectHolder.

I considered a using alias, or a shim class left in Aspose.PyGC that derives from the new holder, so the generated files would not need editing. A shim adds an extra inheritance level and keeps the old namespace alive, which is exactly what the move is meant to end. An alias would only hide the dependency. Because these files are uniform and come from a template, rewriting the base-class reference directly is the cleanest option. The same edit probably belongs in whatever template produces these classes, so the next regeneration does not bring the old name back.

Only the base-class reference changes. The interface lists stay exactly as they are, including multi-interface declarations such as RwpCs_IFormatS_E20A56DD with IFormatScheme, ISlideComponent and IPresentationComponent. The member bodies stay the same too: the unsafe getters, the Name setter on RwpCs_IFontSch_FA380B48 that releases its argument on failure, and the theme-manager method that asks the scripting side for new effective data on every call. A proxy with no members of its own, such as RwpCs_IBaseHea_782BD6BF, depends entirely on behaviour inherited from the holder, so it also has to point at the new type. I still need to check that the new holder exposes the same members the proxies use, such as the object identifier and the reference-release hooks, with the same names and accessibility.

The other proxy files change in the same way, covering the Slides and Charts namespaces, and more beyond those. I will search the whole solution for the string Aspose.PyGC to find the remaining references. These include marshaler code that checks whether an object is a PyObjectHolder, factory code that builds proxies, and any reflection or type-name strings. I also need to check project references, because the new namespace may live in a different assembly.

For verification, the build itself is the main check: a missed reference fails to compile unless a leftover old type still exists. To make sure no proxy quietly uses a stale holder, a test should assert that each generated proxy type's base class is the relocated holder. A round-trip test is also worth having. It should build a proxy for something like IFontScheme, read Minor and Name, set Name, and confirm that the marshaler still recognises the proxy as a holder when the same object is handed back to the scripting side.